The level-saving code that compares each writable property of an actor, a component or a sequence object against its archetype wraps every `PropertyInfo.GetValue` result in a cast to `object`. The cast does nothing and makes the comparison logic harder to read. We want these redundant casts gone without changing which values are treated as equal to the archetype.

In three places (actor, component and sequence object) the code reads a property from the instance and from its archetype with `propInfo.GetValue(..., null)`, then assigns the result to an `object` local through an explicit `(object)` cast. `GetValue` already returns `object`, and value-type properties are boxed by reflection either way. The cast therefore compiles to nothing, and dropping it cannot change `actorValue`, `archetypeValue` or the equality checks that follow. The component branch still runs only when `archetype` is non-null and the property type is not generic. I am keeping the explicit `object` declarations rather than switching to `var`, because they make plain that boxed values are being compared.

This is part of a wider sweep removing `(object)` casts in other files. There, some casts sit inside `==` or `!=` comparisons, such as the texture null check and the variable-link match. Removing them could swap reference comparison for a type's overloaded operator, so each of those types probably needs a look. Here nothing changes in behaviour. A test should confirm that saved output for actors, components and sequence objects is unchanged, with default-valued properties still skipped.